The game's automated world tests cover little beyond switching weapons. Two areas players depend on are untested. One is picking up power-ups: flying into a life, points or shield pickup should grant an extra life, raise the score and combo multiplier, enable the shield, and remove the pickup. The other is campaign progression: once a boss stage's enemies are all destroyed, its scripted events should run to completion so the player is allowed to jump out. I want tests that pin both behaviours down, so regressions in pickups or stage scripting are caught without manual play.

The test helper `update` advances the world frame by frame. On each frame it optionally feeds input and then calls `world.Update` with a synthetic 60 fps GameTime. It never pumps `FrameworkDispatcher`. That is probably fine for the existing weapon-switch test. Pickups and campaign events likely trigger sound effects, though, and XNA audio generally expects `FrameworkDispatcher.Update()` each frame when there is no game loop running. So I'll call it at the top of each simulated frame. That keeps audio-heavy paths from failing or leaking in a headless test.

For pickups, I'll build a one-player world with `newWorld(1)` and put the ship at a fixed point. Then I'll spawn a PickupLife, a PickupPoints and a PickupShield through the factory by class name. Collisions are outline intersections, so a pickup placed at the ship's centre might sit entirely inside the ship's outline and never register. I'll place them on the outline instead: offset horizontally by half the width of the ship's first sprite. After a few frames I'll assert four things: lives went up by one from the recorded value, the combo multiplier is 2, the score is positive, and the shield is enabled. I'll also assert the Pickup entity list is empty, which pins down that collected pickups are removed. The exact multiplier value of 2 is my expectation of a single points pickup. If the real rule differs, that assertion needs adjusting.

For the campaign test, I'll set up Campaign rules for one player and reset them before the level. I'll pick the first listed campaign and the first ship, then load stage s0103.xml from the campaign folder. I'm assuming that stage has bosses. The loop runs up to 120 seconds of frames and stops early once `canJumpOut` becomes true. Each frame it makes the player invulnerable again, so scripted enemies can't end the run. It also damages every current enemy; I iterate over a copy of the list (`ToArray()`), since killing enemies mutates it. Finally I'll assert that jump-out became available and that more than two kills were recorded, which shows waves and the boss actually spawned and died.

Both tests end with `world.UnloadContent()`, matching the existing test. The frame budget is generous enough that a slow event script should still finish. A script that never fires will fail the test instead of hanging.